The enemy and pooling code has accumulated small bits of noise: a doubled assignment, redundant casts on prefab instantiation, and throwaway temporaries. This makes the spawn paths harder to read and invites copy-paste mistakes. I want this cleaned up with no change in behaviour.

In the random-enemy branch of BattleField, the line fetching a giant from EnemyCacheManager assigns to enemy twice in a single statement. That is harmless but reads like a typo. In the snowman branch, the result of Instantiate(snowmanPrefab) is cast with "as GameObject". The same pattern, in either that form or a direct (GameObject) cast, repeats in EnemyManager, the enemy caches and the xm caches.

Because the generic Instantiate returns the same type as its argument, a GameObject prefab yields a GameObject, so both kinds of cast are redundant. The "as" form can also hide a wrong type as a null, which is worth avoiding. This is probably true of snowmanPrefab, but I should confirm each prefab field is declared as GameObject before dropping its cast. I'm only tidying, not restructuring. Inlining the temporaries in Enemy and the item-box manager follows the same idea.

The risk is behavioural drift, so a spawn test should confirm that snowmen and random enemies still come back inactive and that pool objects are still named with their index.